The screen setup in Principal no longer matches the renamed world-surface and plane-renderer APIs: one surface enum member and two optional constructor parameters of RenderPlanoVisual now have new names. The setup needs updating so the project builds and each surface stays mapped to the same control.

Right now Principal builds an array of (surface, control) pairs with `var` and an explicit (Control) cast on the first element. It maps the background control to SuperficieMundo.TerrenoTile, the world control to Actores, and the effects control to EfectosYHud. It also builds RenderPlanoVisual passing the named arguments alDibujar: null and alProbarPrimerDibujo: AlDibujarPrimerPropFixture. Elsewhere the enum member is now Efectos and those parameters are now error and alDibujarPrimerProp, so this file has to follow. I'll update the member and the argument names. The callback passed stays the same and the null stays in the renamed slot. I'm also giving the array an explicit (SuperficieMundo, Control)[] type so the element type doesn't hang on that one cast.

I keep named arguments on purpose. The lambda and method group are easy to put in the wrong slot, and names let the compiler catch any further rename. I should probably grep for other uses of EfectosYHud and of the old parameter names. A test, or at least a run, should confirm the three surfaces still go to the same controls and that the first-prop fixture hook still fires.